The game view's client-side events need to go into client.log as one JSON line each, carrying a type and its data. Board input happens constantly, so writing it out immediately should not slow the UI. Every other event is rarer and should reach the log right away, so the most recent events are not lost when something goes wrong.

GameView already has a web-default JsonSerializerOptions, GameJson, and a StateSummary helper that builds an anonymous object of turn, dice, flags and board busy state. I want one small static helper that every call site in the view can use. It wraps the event as an object with type and data, serializes it with GameJson so the casing matches the rest of the wire format, and passes the line to ClientGameLog.Write. The second argument of Write decides whether the line is queued or written immediately. Only "board_input" takes the queued path, because it is the high-volume, routine event. I key this on the type string instead of adding a separate flag at each call site, so callers cannot pick the wrong path.

I still need to check that ClientGameLog.Write's boolean really means "queue" and that the queue gets flushed when the view is disposed. A test should confirm that each event produces exactly one line containing the type and data. It should also confirm that a non-board event appears in the log without any explicit flush.